Buying jump upgrades makes the player's jump wildly too strong. The jump skill value already carries its per-point scale, but the jump force multiplies it by 100 again. Each skill point should add the same boost as a jump stat point, so purchased upgrades feel balanced.

Today the jump in PlayerMovementData adds jumpForce plus 100f times the sum of playerCharacterStats[2] and CalculateAndSetSkillsForPlayer.jump. The stat is a raw point count, so scaling it by 100 is right. The skill value, though, is probably already stored multiplied by 100, so the skill term gets scaled twice and each purchased jump level adds far more force than a stat point. The fix is to scale only the stat by 100 and add the skill value as it is. I'd rather do that than divide the skill by 100 here, because other code may read the skill already scaled, and changing its stored form would ripple further. I'll also reword the comment to say the skill is stored pre-scaled.

The match test for the move, jump, kick and cast touch buttons currently jumps with no skill bought, which can't show the double scaling. I'll set JumpBar to 3 and buy it through the PlayerStats scene with BuySkill before the match. Then I'll expect the upward velocity to be (5500 + 600 + 300) * 0.02 / 10, which pins the skill's share at its stored value rather than a hundredfold of it.